When an animation is started with a null atlas, it never finishes. The finish callback never fires and the start time and params stay stale, so callers waiting on completion hang. Without an atlas, the animation should still run its course, with no sprite, and end normally.

Today SetParam checks for a null atlas first and returns after logging a warning. That early return skips storing mfStartTime, mParam and mOnFinished, as the old comment admits for mParam. Whatever update loop drives the animation then has no param and no finish handler. The animation probably never reaches its end, and the onFinished notification is lost. The fix is to assign those three fields before the null check. The warning and the early return stay, so no sprite is created, but timing and completion data are in place.

I still need to check that the update path tolerates a missing sprite and does not dereference it while advancing frames. The behaviour of a second SetParam, which keeps the first atlas and sprite name, is untouched. A test should call SetParam with a null atlas and assert that the onFinished callback fires after the animation's duration.